The "Webseite neu" window cannot be exercised by the test suite. Its website database has no seeded test rows, and the helpers can only read from or write to the customer database. We need tests that sign in, open the window, and check which user names and websites it offers for different users and groups. After a save, a test must be able to read the website table back. Without this, the window's group rules go unchecked.

Today the test helper module has two pieces. Testdaten opens its own MySqlConnection on a.TemplateHelper.linePosition with AllowUserVariables=true and runs daten.sql in it. Wert always connects to that same customer connection string and returns ExecuteScalar. Nothing can reach the website database, which the window reads through mG.sConnectionString, that is My.Settings.WebseitenDatenbank. So tests can neither seed benutzer and webseiten nor check what the window wrote.

I'd rather widen Wert than write a second near-copy for another database. It gets an optional Datenbank parameter, and the connection string becomes If(Datenbank, linePosition), so every existing caller keeps its behaviour. Testdaten can then call Wert with the contents of daten.sql instead of keeping its own connection block. One thing to check: that drops the AllowUserVariables=true suffix. daten.sql probably needs a look to make sure it uses no @variables. A new Webseitendaten runs webseiten.sql against My.MySettings.Default.WebseitenDatenbank. It takes an optional extra SQL string that is appended to the script, so each test can shift the signed-in user's GUID and Gruppe without needing its own seed file. ExecuteScalar on a multi-statement script works here because the result is ignored.

The tests should pin down three cases. The default user sees all names with GUID 1. A Gruppe 1 user gets a locked name box and only their own sites in a DropDownList. Another user can create a new site, and its GUID is then read back through Wert with the website connection string. For existing names the overwrite prompt must appear, and the row count must stay unchanged.